In the ending, the moment the reborn Bennu appears, the sequence moves straight on and the view starts scrolling up toward THE END. The rebirth is the payoff of the whole game, and the player barely sees the new Bennu rise before the camera leaves it. What is wanted is for the reborn Bennu to rise on screen for about five seconds, with the view held still at the bottom, and only then for the view to scroll up to THE END. A regression test should hold this timing in place.

In the end sequence's event handling, the "Bennu burns, is reborn" case adds the reborn bennuPuppet to the scene, starts its upward flight with StartUpwardsFlightMotion and calls ScrollUp(). It then calls AdvanceToNextEvent(gameTime) in the same update. That extra advance is the cause. The sequence steps past the rebirth at once, so the wait the scene is meant to have before the scroll never happens. My reading is that ScrollUp() by itself sets up a scroll that begins after a delay. Probably that delay is cut short or overridden when the event advances at once. I still need to check how ScrollUp and the event timer interact to be sure.

I could add a separate timed event for the pause. The simpler fix is to drop the immediate AdvanceToNextEvent. The event then keeps its normal timing and the scroll starts when it is meant to. This touches only the rebirth branch. Other events still advance as before.

The test drives EndSequenceSceneManager directly. The existing Run helper takes BennuSceneManager, so I'll widen its parameter to SceneManager so it can update the end sequence too. I'll also move the end-sequence setup into a shared TestGame helper, so this test and the existing menu-return test don't each build a PhysicsSimulator and the input components by hand. To reach the rebirth quickly, the test taps Space on each update to skip the text lines. It stops once a second Puppet is in SceneObjects, which means the reborn Bennu is there. The loop is capped so it can't hang, with a short sleep on each pass because line timing seems to follow the clock.

The test then checks the view's vertical offset. Run steps at 60 updates a second, so 290 updates is just under five seconds. At that point ScreenOffset.Y must still equal its value from the moment of rebirth. After 20 more updates, just past five seconds, it must be smaller, meaning the view has started scrolling up. The two bounds on either side of five seconds catch both failures: a scroll that starts at once and one that never starts.